If a player fills the board, pauses, returns home and then starts a new Classic game, the new game does not come up as a clean fresh board. Starting a new game after returning home should always reset properly, in Classic and in Advanced mode alike.

When a new game starts in either mode, the reset path clears Score, hides the undo init slot, clears the first-time-login flag for that mode (isFirstTimeLogin or isFirstTimeLoginAdvancedMode), removes the map and then switches on CurrentGameMode. It never touches IsClassicReturnHome or IsAdvancedReturnHome. Once the player returns home mid-game, that flag probably stays true. The next Play then probably treats the start as a resume of the old board instead of a fresh one. The fix is to clear the matching return-home flag in the same place as the first-time flag: IsClassicReturnHome in the Classic reset and IsAdvancedReturnHome in the Advanced one. Clearing it right before RemoveMap keeps the flag handling in one spot. The alternative of clearing it in the home-screen buttons would spread the logic around.

I still need to check where these flags are set and read, so that clearing them here cannot break a real resume. The test should fill the board, click BtnPauseGame, then BtnReturnHome, then BtnPlayClassic, and assert that the screen shows the fresh starting row again.